Datum planes from occurrence feature control frames are always moved into occurrence space, even when the caller wants master-space results or the occurrence already carries its own transform. The datums then come out in the wrong coordinate space. Convert them only when the conversion is actually needed.

Right now, when `TryGetDatumReferenceFrame` succeeds, any frame that is an `OblaLio.IFeatureControlFrameOcc` gets every plane in `datumPlanes` moved into occurrence space inside the loop. The check looks only at the frame's type. It ignores `expectsMasters`, so a caller asking for master-space geometry still gets converted planes. It also ignores whether `data.Occurrence` is an `OblaLio.ITransformOcc`. That occurrence probably applies its own transform later, so the planes would likely be transformed twice.

I'll keep the conversion where it is and narrow the condition. It should run only for an occurrence frame when `expectsMasters` is false and `data.Occurrence` is not an `ITransformOcc`. I'll update the comment to match. I'm not moving the transform into the occurrence classes, because the loop body stays unchanged and only this call site decides when to run it. Tests should cover three cases: master mode leaves planes untouched, a transforming occurrence leaves them untouched, and a plain occurrence in occurrence mode still converts them.